Transaction types and hold criteria for billing payments are spread across several local enums. Each service uses its own, such as PaymentInsuranceTransactionType and PaymentInsuranceHoldCriteria in the insurance payment charge query, and others elsewhere. Because the categories are matched by number, a payment can be filed under the wrong category, or dropped, whenever these definitions disagree with what is stored on BillingPayment. Every service that sorts payment charges into payments, adjustments and patient responsibilities should use the same shared definitions. Then the grouping is consistent and correct across the billing payment services.

The insurance charge query builds three collections from d.paymentCharges: Payments, Adjustments and PatientResponsabilities. Each one filters on BillingPayment.TransactionType and BillingPayment.HoldCriteria, and only keeps rows whose hold criteria matches the "no hold" value. The comparisons cast both sides to int against PaymentInsuranceTransactionType (PrimaryInsurance, Adjustment, PatientResponsability) and PaymentInsuranceHoldCriteria.NoHold. Those enums are local to this area and are not the types the entity actually stores. The int cast hides any mismatch: if the ordinals differ from the stored values, the compiler says nothing and the filters quietly select the wrong rows. That is probably why the groupings are unreliable.

The sibling services have the same problem with their own parallel enums: OperationTypes, HoldCriterias, BillingTransactionTransactionType and TransactionTypes. I am moving all of them onto the shared BillingTransactionType and BillingHoldCriteria in MIVITIX.Core.Shared.Enums.Transactions, and adding that using here. For this file, PrimaryInsurance becomes InsurancePayment, Adjustment stays Adjustment, PatientResponsability stays PatientResponsability, and the hold check becomes NoHold on the shared enum. I could instead renumber the local enums to match, but that leaves several definitions of one concept that can drift apart again, so one shared type is better.

I am keeping the int casts for now. They become redundant if TransactionType is already typed as BillingTransactionType, which the direct comparisons in other services suggest, but they do no harm. Two things still need a look. First, other services compare hold criteria to BillingHoldCriteria.None while this query uses NoHold, so I have to confirm which member the shared enum defines, or whether it defines both with the same value. Second, another service uses InsuranceAdjustment while this one uses Adjustment. I need to check which member the insurance adjustments are actually saved under, or this list will come back empty.

A test should seed charges with payment charges of each transaction type, some on hold and some not. It should then assert that each item lands only in Payments, Adjustments or PatientResponsabilities as expected, and that held ones are excluded from all three. That pins the mapping to real stored values rather than to enum names.